The device tests UI test stops once the installation test is certified. It never checks that the user can go back to the test list and open a reading test, or that its readings display correctly. The scenario should cover that path so a regression there gets caught.

Today the test opens the installation test's detail, clicks "Certify test", waits until the installation reports Certified and has a Certification, and then asserts the stored device test carries "_certification". Nothing after that uses the list again. The scenario should go on to a second kind of test, a reading test, and confirm its detail page shows its readings.

I'll go back one page through App.NavigationService and wait for DeviceTestsPage to show. Then I wait until the list view model is successful and TestToShow holds 3 items, so the row I tap is there. Before tapping I wait more than half a second, because a tap within half a second of the previous one is treated as a double tap and would break navigation. I tap row 1, take the DeviceTestReadingViewModel from the DeviceReadingTestDetailPage that appears, wait for IsSuccess, and assert Readings contains "Cabinet temperature: 4.2 °C". That row index and text probably come from the fixture data, which I still need to check.